Several methods return values through temporaries with meaningless numbered names like groundReturn2, answer0 or str1. These make the code and its logging harder to follow. Give them names that say what the value is, with no change in behaviour or log output.

In CannonBallFlight.GroundY, the fallback path takes the zone system's ground height for the spot, or the spot's own y if there is no ZoneSystem instance. It logs that value under the "CannonBallFlight.GroundY:104" throttle key and returns it. The temporary is called groundReturn2. That name says nothing about the value and hints at a sequence that doesn't exist. I'll call it terrainY, because it is the terrain height used when the ray hits nothing.

This is a pure rename. The expression, the RuleLog.Due/ModLog.Every key and interval, and the message text all stay as they are. Only the interpolated identifier changes, so the log output is identical. The same cleanup goes through the other numbered temporaries in the project, such as answerN in CannonMount.Interact and strN in the test hooks. Each gets a name for what it holds. No new test is needed, but the existing tests and the log format should behave exactly as before.